The boss 3 turret and gun scripts, and the laser setup in the boss manager, convert Atan2 results to degrees with a bare magic number, 57.29578. Readers have to recognise it or trust a comment. The conversion should read as a named radians-to-degrees conversion, with the aiming behaviour unchanged.

In BOSS_3_weapon1 the aim angle for angle2bullet and _angle2bullet is computed as Atan2(y, x) times 57.29578f minus 90. The offset vector runs from the player to the turret, and the -90 turns the sprite's up axis to face along it. The literal is the radians-to-degrees factor, but nothing in the expression says so. BOSS_3_Gun and BOSS_3_Manager repeat the same literal, and the manager even carries a comment that explains the number. Unity already provides Mathf.Rad2Deg for this. Using it makes the intent obvious and keeps all three scripts consistent. Rad2Deg equals the 57.29578 literal to float precision, so the angles should not shift meaningfully.

This is only a readability swap. I am keeping the -90 offsets and the aiming logic as they are. The DeltaAngle wrap with the ±0.3 clamp in weapon1, and the Gun's unwrapped difference, are untouched. The manager's comment drops its radians explanation and keeps the part about the -90 offset. A quick check should confirm that the initial snap angle and the per-frame turn match what they were before for a few player positions.